The window tests' local server proxy hands every outgoing request back to the local processor, including requests only the real server handles, such as saving a job to SQL Server. Server-bound requests should be recorded and refused, so tests can check that the save was attempted and with which job.

Right now LocalOnly.EnqueueOutgoing sends every request straight to ReceiveInbound, treating this client as the only consumer. That works for business-object requests. But committing the job status dialog saves the BidMaster, and that SaveJobRequest belongs to the server, whose StoredJobStateManager writes to SQL Server. Looping it back to the local processor is wrong, and there is nothing in the test setup that can carry it out. I only loop back requests whose Type appears in BusinessObjectRequestProcessor.Instance.GetTypesConsumed(). That list is the real boundary, so I use it instead of singling out SaveJobRequest by name.

Anything else gets added to a static ServerRequests list and then refused with a NotSupportedException that names request.Type. Because the list is static and shared across tests, callers should note its count before acting and look only at entries added after that point. The dialog test should check three things: the exception message contains "SaveJobRequest", the status description was already committed, and exactly one new server request carries BidMaster's code as its JobCode.